Clearing a board and then quitting or going home can leave a map file behind. The next start then restores the old board instead of dealing a fresh level. A cleared board should leave no saved map, and a game over should not overwrite the files already set.

`LoadMap`, `LoadData` and `LoadScore` each open their file with `File.Open` in `OpenOrCreate` mode and call `stream.Close()` only after `BinaryFormatter.Deserialize` returns. If deserialization throws, for example on an empty file that `OpenOrCreate` has just created, the close is skipped. The handle then stays open until the finalizer runs. That can probably block a later delete or rewrite of the same file, which fits the stale-map symptom. A using declaration disposes the stream on every exit path without restructuring the method. A try/finally would also work but is noisier. The existing `Close()` calls can stay, since disposing twice is harmless. I should check that the project's C# version accepts using declarations.

The same leak exists in `ScoreFetch.GetScore` and `SerializeGameData.Parse`, so they get the same treatment. The quit logic in `Map` also needs changes:
- `OnApplicationQuit` should skip saving while the game-over popup is showing.
- It should skip `SaveMap` once `gameend` is set.
- `SaveAndQuit` should not save after a game end or game over.

Tests should pin down two things. After a clear and quit, no Classic map file exists. After a clear, going home and loading again deals a full `Scenes.Columns * Scenes.Rows` board.